The split command (the "Schusslänge" transaction group) is hard to follow because several locals have names that say nothing about what they hold. `elemIds2` and `elemIds3` differ only by a digit. `fittingSymbol` sounds like a family symbol, but it holds a placed fitting instance. Anyone tracing the rollback path or the copy loop has to keep working out what each variable means. I want these locals renamed so their role is clear from the name. The command must behave exactly as it does now, including the warning selection of elements that could not be split.

Inside the transaction group, the command collects the selected element ids and keeps a second list, `elemIds2`. That list only ever receives an element in the rollback branch, where the end connector is reconnected to the neighbour and the fitting is deleted. At the end, if the list is non-empty, those elements are selected, shown, and the "Elemente konnten nicht aufgeteilt werden" warning appears. So the list holds the elements that were not split. I'll call it `unsplitIds` so the end-of-command block reads as what it does.

`fittingSymbol` is declared as a `FamilyInstance`. It is the result of `doc.Create.NewFamilyInstance` at `pt2` with the symbol `fS`. Its "a"/"b" or radius parameters are then set from `endConn`, its connectors are read, it is deleted on rollback, and later it is reassigned from the copied ids. The name suggests a `FamilySymbol`, which it never is, and that invites mistakes. It is the union fitting that joins two pieces, so `unionFitting` fits.

`elemIds3` is the working list in the "remaining element" region. It starts with the curve id and the fitting id. On the last pass the fitting is removed. Each iteration replaces the list with the result of `ElementTransformUtils.CopyElements`, and the code reads index 0 as the curve and index 1 as the next fitting. That makes it the ids of the current piece, so `pieceIds`. The existing comment says the code relies on that order, and the rename doesn't change that assumption.

I'm doing this as a plain rename rather than restructuring. The copy loop reassigns the fitting variable from `pieceIds[1]`. Pulling the loop into a helper or replacing the list with a curve/fitting pair would alter control flow the comments describe carefully, and it would mix a behavioural risk into a readability fix. All three variables are locals, so nothing outside this method can depend on the names. Within the method, I need to catch every use.

For `unionFitting` that means the creation, each `LookupParameter` call in the rectangular and round branches, the `Location` and connector reads, the `Delete` on rollback, the two `Add`/`Remove` calls in the copy region, and the reassignment plus its later connector and `Location` uses. For `unsplitIds` it is the `Add` in rollback and the three uses at the end. For `pieceIds` it is the declaration, the two adds, the conditional remove, the `CopyElements` assignment, and the index reads. Some nearby names stay as they are, such as the `loc2` locals and `curv2`. The inner `LocationPoint loc2` in the copy loop is a separate declaration, so it doesn't clash with anything I touch. Missing a single occurrence would fail to compile rather than misbehave silently, which makes this safe to do by hand.

There's no new behaviour to test, so what matters is that behaviour stays the same. Splitting a round and a rectangular duct should produce the same pieces and fittings as before. An element that forces the rollback path should still end up selected and zoomed to, with the warning shown. A build with no errors confirms no reference was left behind.